Parameter and local names in this SQL analysis rule class are meaningless: `c`, `p`, `ctx2` and `array` show up in the merge-target handler, the drop handler, scope creation, scope closing, and the small helpers for resolving and reporting names. Readers have to trace every call to learn whether a `c` is a scope type, a scope, a parse-tree name, a string, or a scope item. I want each one renamed after what it holds, so the class reads clearly during review and maintenance. Behaviour, including which items get reported and when, must not change at all.

The class overrides `EnterMergeStatementInto`, `CreateScope` and `OnScopeClosed`. It also has private helpers for reporting names from a drop statement. `EnterMergeStatementInto` takes `context.UserVariable()` into `ctx2` and, when it is not null, removes that symbol's text from the current scope and returns early. `CreateScope` receives a scope type named `c`. `OnScopeClosed` receives a scope `c` and a flag `p`, negates the flag and passes it to `GetItems`, then reports each item. `GetObjectName`, `ReportIfUnused` and `ReportScopeItem` each take a parameter called `c`, but the three are a parse-tree name, a plain string and a scope item. Reusing one letter for five different types is the whole problem.

The fix is a pure rename. `ctx2` becomes `userVariable`, and `array` becomes `names`. `CreateScope` takes `type`. `OnScopeClosed` takes `scope` and `eof`. The helpers take `name`, `name` and `item`. I am choosing `eof` for the flag instead of something like `closing`. The existing comment calls it "the closing flag", but the override signature probably names it that way in the base class, and matching the base makes the pairing obvious. I still need to check the base declaration. I am not adding comments or restructuring anything, such as inlining the method-group calls in `Select(GetObjectName).ForEach(ReportIfUnused)`. The aim is readability without any risk of changing behaviour.

Some details must survive the rename exactly. The negation in `GetItems(!eof)` stays. `CurrentScope == null` is still what decides the second argument to `VariableScope`. `ReportIfUnused` still reports the context before calling `Remove`, and it still searches only the current scope. The merge handler still returns as soon as a user variable is present, without reading the object name. None of the renamed names may shadow a field or property. `type` and `name` as parameter identifiers are legal in C#, though I should confirm nothing in the class uses those names as members.

All renames are parameters and locals, so no callers elsewhere need to change. Parameter names on overrides can differ from the base, though a mismatch may draw an analyzer warning. No new test is strictly needed. The existing tests for this rule should pass unchanged. At minimum, they should cover a merge into a variable, a dropped table declared in the current scope, and items reported when a scope closes.